Two problems need fixing. First, pressing "clear data" on the settings screen also wipes the player's control type and sensitivity. After clearing, those values reset, even though the screen still shows them as settings the player chose. Only progress, replays and tutorial flags should be cleared. Second, after pausing and choosing replay or menu, the music stays silent. The new scene should play its music.

ClearData currently calls PlayerPrefs.DeleteAll, saves, and then reloads through LoadData. Every key is lost, including mobileControlType and sensitivityLevel. I don't want to enumerate the progress keys for deletion, because lists like that drift as new keys are added. Instead, I'll read the current mobileControlType and sensitivityLevel before DeleteAll, write them back with SetInt and SetFloat, and then save and reload. The test should seed a sensitivity of 1.3 before boot, clear, and check both the manager fields and the stored prefs. The existing test leaves the control type at 2, so I'll assert that value too.

For music, the scene-load path picks "ingame" or "menu" and calls PlayMusic. Pausing pauses the music. When btn_replay reloads the same level, the clip is probably unchanged, so PlayMusic likely returns early and the audio stays paused. Going to the menu switches clips, which may already work, but I'll test both. The simplest fix is to call MusicManager.Instance.Resume right after PlayMusic. This relies on Resume being harmless when music is already playing, which I'll verify in MusicManager. The test should pause and press replay, then check that ingame_music is playing. It should then pause and press menu, and check that menu_music is playing.